The warehouse form's email box shows and edits the phone number instead of the email. Saving can miss the value still being typed in a field. Answering Yes to "save changes?" on close shuts the form even when the save fails. Save As throws if the record was edited first. A newly created record does not track changes. Email should round-trip correctly, and new, copied and closing records should save reliably without losing edits.

The whsemail textbox is bound to the "whsphone" column, so it shows the phone and writes into it. Pointing it at "whsemail" also means the logic layer's Retrieve must select whsemail, which its query currently leaves out. In the closing handler, Yes calls Btn_Save_Click and then lets the close go ahead regardless. If validation fails, for example an empty name that sends focus back to whsname, the user loses the data. I'll cancel the close while BoolDataChanged is still true, which probably works because a successful save resets that flag; I need to confirm that. In save, the binding's pending edit on the current field is not committed, so I'll call MyBinding.EndCurrentEdit() after the name check and before the duplicate check and persistence.

For Save As, DataRow.SetAdded only works on an Unchanged row, and a row the user has edited is Modified, so it throws. Calling AcceptChanges first keeps the current values and makes SetAdded legal. The bin form has the same pattern and needs the same fix. Btn_New_Click inserts a row, but the ColumnChanged handler Frm_ColumnChanged is not attached to that table, so edits to a new record don't mark it dirty. I'll subscribe after InsertRow. I still need to check whether InsertRow builds a fresh table, because repeated New clicks on the same table would stack handlers. Tests should cover: email loads and saves into its own column; the last typed value is saved; Yes with failed validation keeps the form open; Save As after an edit inserts a copy.